Several methods in the Janitor NPC class take a parameter called just `x`. This covers the string passed through the roof-jump kill and the player beating, and the booleans that toggle the Applesoft box and draggability. The name says nothing about what the value means, so readers have to trace callers to learn that the string is an NPC status key and the booleans are visibility or draggable flags. Rename these parameters so each one states its meaning. Behavior should stay exactly the same.

In the Janitor class, `StartBeatingPlayer`, `JumpOffRoofKillPlayer` and `WaitKillFromRoofJump` each take a `string x`. The value is threaded from the roof jump, through the coroutine, into the beating routine. There it is compared against "LindaMessage", checked with `Contains("Death")`, copied into `beatingStatus`, and handed to `UpdateNPCStatus`. So it is really a status key, and I'll call it `status` in all three methods so the name stays the same along the whole chain. `SetApplesoftBox(bool x)` only assigns `applesoftBox.enabled`, so `visible` fits. `SetDraggable(bool x)` assigns the `draggable` field. I'll use `isDraggable` rather than `draggable`, because `draggable` would shadow the field and force a `this.` qualifier.

This is purely a rename of locals and parameters. The method names, signatures, types and access modifiers stay the same, and so does every branch. The "LindaMessage" to "LindaMessage2" mapping, the Death passthrough, `SetLockDirection(true)` and the "SingleAttack" trigger are all unchanged. Parameter names aren't part of a C# method's binary contract. The one thing that could break is a caller using named arguments such as `x:`. I should search the project for that before renaming. Unity animation events and `SendMessage` bind by method name, not parameter name, so those callers are unaffected. No other files should need to change unless that search turns up named-argument uses.

A test, if I add one, should check that behavior is the same. Passing "LindaMessage" should set `beatingStatus` to "LindaMessage2". Passing a string containing "Death" should store that string as is. `SetDraggable` and `SetApplesoftBox` should still set their fields directly. A successful compile is most of the real verification here.